The job state for a crashed or failed job is called Error, which reads like a generic exception marker rather than an outcome. It is also easy to confuse with error-message handling. We want it named Failed everywhere: in the runner, in telemetry outcome classification, in tests and in doc examples. Behaviour stays unchanged.

In the telemetry summary, jobs are bucketed by state. Done and ConversionNotRequired count as succeeded. Error, FailoverFailed and InsufficientCredits count as failures, and Aborted is counted separately. Failures decide the outcome first: any success makes the run partial, and only credit failures make it blocked. I am renaming the JobStates member Error to Failed. That means the failures filter here has to match the new name, and the worked example in the comment (2 succeeded and 1 failure gives partial) should say Failed so it stays accurate. This is a rename, not a new state, so the classification logic itself stays as it is.

The rename also touches every other use. The runner's exception-to-state switch falls back to Failed. The early-exit check in the save loop and the SaveErrors fallback both change. The runner test asserting the non-UTF-8 case now expects Failed. The TemplateSwitch doc comment used JobStates.Done's alias names as its example, so I should switch it to a different enum example. Any serialized or persisted state strings probably still need a look. A test should pin that a mix of succeeded and Failed jobs yields Partial.